When a write packet times out during writeE2ROM or writeCalibration, the chunk is not sent again. The write carries on and still reports success, so the device can end up with an image that does not match what was sent. A lost chunk should be re-sent, and the device should read back the same image afterwards. If the link keeps timing out, the write should fail instead of quietly claiming success.

Both write loops build a 64-byte chunk from E2ROM at offset num2, send it with exchangePacket, and advance num1 (the sequence, starting at 21930 for calibration) only on success. The catch for errorTIMEOUT is empty. But num2 has probably already moved past the chunk while the packet was built. So after a timeout, the next pass sends the following chunk's bytes under the old sequence. One chunk of the image is never written, and the loop still ends with flag = true. Nothing limits repeated timeouts either.

The fix belongs in the catch. I rewind num2 from num1, the one counter that only advances on confirmed success. In writeE2ROM that is num1 * OFS_B1; in writeCalibration it is (num1 − 21930) * OFS_B1. The same chunk then goes out again under the same sequence. Re-deriving the offset from num1 is simpler than trying to undo whatever the packet builder advanced. I also count consecutive timeouts in a new num3, reset on each success, and return false once it passes 10, so a dead link does not loop forever or report success. A test should drop one outgoing frame through a wrapping device, confirm the write still returns true, then link fresh and read back. The first 1024 bytes should match for writeE2ROM and the first 256 for writeCalibration. Afterwards the test restores the original communication and intercept.